The RX tests wait fixed amounts of time between acting on the form and checking the radio: 300 ms after most steps, 2.5 s for the poll to bring sliders back, 1.5 s after loading a preset. That guesses at how fast the simulated radio and the form's timers are. On a slow or busy machine the checks run too early and fail, and on a fast one the tests wait longer than they need to. I want each wait to last until the thing being checked has actually happened, so the tests pass reliably and finish quickly. The TX tests need the same treatment.

Today every step in these tests is followed by Rig.Pump with a fixed number of milliseconds, and then the assertions read back radio state through Radio(...) or Rig.Radio, or form state such as slider values. Pumping does two things at once. It gives the radio time to take the commands, and it lets the form run, so its timers poll the radio and write the answers back into the controls. The fixed numbers are guesses. If the radio is slow, a value is read before it arrives. If the pump runs long, a poll may update controls that the next assertion expects to be unchanged.

These are really two different kinds of wait, so I am splitting them into two helpers. The first waits, without pumping, until the radio has taken everything sent so far. Rig.Mark() probably reflects how far the exchange has got, so I read it, sleep 200 ms, and stop once it is unchanged across a sleep. Because the form does not run during this wait, no poll starts new traffic and the mark can become stable. The second helper pumps in 100 ms slices until a condition holds, with a 15 s cap, for the cases where the form itself has to act. A fixed wait made longer would only move the guess, and pumping until the mark stops moving could be spoiled by the polling timers. Separating "radio done" from "form caught up" avoids both problems.

Most waits in this file are the first kind, so after Press or Slide I let the radio settle before reading it. In the poll test, which checks that a slider moved without sending comes back, I pump until both AfTrackBar and NotchTrackBar differ from the values I forced. In the preset A sequence I drop the intermediate pump between the slider and RxLoadAButton. Instead I pump until FastAgcButton is checked again, since SlowAgcButton was pressed before the load, and then settle so the radio has the restored commands before the CO/PA/GT checks.

The contour-to-HRD test needs its order fixed. Right now it takes a mark, moves UpDown1, switches the model to "FT 2000" with SetCatConstantEquFt2000, pumps, and only then checks that the first EX command since the mark starts with EX125. That check belongs to the model the UpDown1 moves were made under, so I settle and assert before switching. After the switch I move UpDown1 again, so the FT 2000 constants are probably exercised too. The HRD file assertions stay as they are.

Edge cases: if the condition never holds, PumpUntil gives up after 15 s and the assertion after it reports the real mismatch instead of hanging. The settle loop has no cap, so something that keeps sending forever would hang the test. I accept that because nothing should be sending once the form is not pumped, but it is worth keeping in mind. A settle can also end early if the mark happens to be still for one 200 ms window while the radio is stalled. That seems unlikely with the simulated radio.

The TX tests have the same fixed pumps, so they get the same two helpers and the same substitutions. There, MOX waits until the TX meter shows a level, the mic gain poll waits until the cursor moves off 10, and the slider sweeps settle around each run. The tests themselves are the pin: they should pass the same assertions as before, with timing no longer deciding the outcome.